The comments in the Shell's startup path in Main are numbered as steps: 1, 2, 3, 4, then 5-7, 8, 10, 11, 12, with a 13 tucked inline next to the toast manager. Similar step numbers appear in the REST server comments. The numbering has gaps and runs out of order, and nothing in the code explains what it refers to. Readers reasonably look for the missing steps or wonder which list is meant. The comments should keep their plain descriptions but drop the numbers, so they read correctly on their own and cannot go stale again.

Main in Program runs in a fixed order. It first handles the elevated "firewall" helper mode. Then it sets up visual styles and the log path, reads ShellConfig.Live, and creates the shutdown EventWaitHandle with its ApplicationContext and UI control. After that it creates the BridgeHost, starts the HTTP listener through StartListener, optionally presents the OOBE form and the tray, and queues a MusicBee launch. Each block has a comment starting with a number. These numbers skip 9. They group 5-7 into one line for the bridge. They put "13" inline at the toast manager, even though the toast manager comes before the bridge. The sequence must refer to some outside numbered list, and the code does not carry that list. For a reader the numbers are noise, or worse, they hint at steps that seem to be missing.

The same scheme runs through the REST server. There are comments like "Step 10" on the charm scope check, "1. peer gate, 2. bounded dispatch", "7. Basic auth and API keys", "11. SAC on the gated routes…", and a summary "Steps 4-12 of one admitted request" on Pipeline. Those need the same treatment at the same time. Otherwise the Shell comments would lose their numbers while the server keeps numbers that now point at nothing.

I could renumber everything consecutively instead. But that would invent a new ordering that drifts the moment a block is added or moved. The Shell's steps and the server's steps also use overlapping numbers for different things, so a single sequence would be misleading across the two. Removing the numbers and keeping the descriptive text is simpler, and it survives edits. Where a summary leans only on the range, as "Steps 4-12" does on Pipeline, I rewrite the summary as "The pipeline of one admitted request" so it still says something. The rest of that summary, about returning true when the request became a WebSocket, stays.

I keep the text after each number word for word. "Lifetime: the shutdown event ends the message loop" and "Hub access through the SMTC bridge's target" still describe their blocks accurately. The inline toast comment stays inline, just unnumbered. The reference to Program.Listener.cs in the listener comment stays, because it names a real location rather than a step. No code statement changes. The firewall early return, the ShellLog setup, the OobeDecision check and the tray's DisableTrayIcon handling all stay exactly as they are.

Since only comments change, there is no behaviour for a test to pin down. The useful check is that the build still succeeds and that a search for leftover "Step N" or numbered-step comments in these files comes up empty. Other files in the project may carry the same scheme and probably still need a look.